In recording settings, the handler for a device proxy failing to connect reacts to every failure, even ones for unrelated devices. One unrelated failed connection makes the settings view give up on its own camera and stop listening. It should react only to failures for its own camera's device.

Right now OnDeviceProxyNotConnectibleCheck subscribes to the static DeviceProxyFactory.DeviceProxyNotConnectible event. It handles any notification the same way: it unsubscribes both OnDeviceProxyAvailableCheck and itself, then logs the ConnectResultEnum. The factory raises this event for every device, so an unrelated proxy failing while we wait detaches our handlers. We then never hear the real result for our own camera. The handler already receives ipAddress, so the fix is to return early when it matches neither DisplayableCamera.ParentDevice.ConnectionString nor ControllableCamera.ParentDevice.ConnectionString.

I check both cameras because they may sit on different parent devices. A failure on either one matters here. OnDeviceProxyAvailableCheck probably has the same weakness and still needs a look. If either camera or its ParentDevice can be null at this point, the comparison will throw, so that also needs checking. A test should fire the event with a foreign address and confirm the handlers stay attached. It should also fire the event with a matching address and confirm they detach.